When a guest confirms logout from the icon menu, the handler puts them back into the guest session even though they are already in it. Only a member logout should reset the session. The guest path should just clear the stored credentials and open the login page, and the method's description should match.

Today confirmLogout has two branches that the summary says differ only in prompt text. Each one, after a Yes answer, clears UserCode and UserPassword in Preferences, removes UserPassword from SecureStorage, and pushes LoginPage modally. Each one also sets GlobalVariable.UserLogInID, UserLogInCode, UserLogInName and IsGuestLogin back to -1, "", "Guest" and true. In the guest branch, which is probably the later one in the method, that tuple assignment writes values the session should already hold, so it is dead weight.

I will remove the assignment from the guest branch only. The member branch keeps it, because a member really does need to go back to guest. I will reword the summary so it says that only the member branch resets the session and that nothing is cleared on No. This relies on every guest login already setting those four globals, which I still need to check. A test should cover both cases. After a guest logs out, the globals should look the same as before and the stored credentials should be cleared. After a member logs out, the globals should show the guest session.